When a setting file exported for an IXW-MA or IX-SPMIC is loaded back, the stations picked in the emergency call (toilet) settings are not kept reliably. The linked station and the indicator terminals in particular come back empty or wrong, so a user who exports and reloads a system silently loses those picks and must set them again by hand. Loading an exported file should restore the same picks that were saved: the IXW-MA's notice destination, and the IX-SPMIC's linked station and indicator.

In the settings-file reader, the FU_TOILET_CONNECTED branch always stores the channel. It stores the terminal only when the value splits into exactly two parts, and then takes parts[1] as the terminal. FU_TOILET_DISPLAY_SET1 puts its output number into the first free 01–03 slot and uses the same two-part check. That fits the DB row form, channel&&&terminal. But the existing comment says the setting file writes channel&&&IPv4&&&IPv6, so a loaded line has three parts and the terminal is dropped. The notice-destination branch already maps an address back to a node. It looks up TerminalBaseList by host name (host&&&host) or by IPv4&&&IPv6, but that lookup is inline, so the other two keys cannot reuse it.

I'll move that address-to-node lookup into a shared GetPickedNodeNo. It should accept a plain node number as well as an address. The connected and display branches will then accept any count above one and pass the joined remaining parts to it. An AddPickedNode helper fills in the TERM, IPV4 and IPV6 fields together. I could patch each branch to accept three parts, but that would copy the host-name rule three times, and the copies could drift apart from the writer. When the address matches no terminal, the pick should stay empty instead of holding a bad value. The notice branch already only writes when both strNo and the node are found.

The test builds a system with one of each model, gives the two stations distinct IPv4 addresses, and stores the three picks the way a save does. It then exports and loads each station's file, expects StGridFin, and checks that the DB values are unchanged.